The mouse and button handlers in the image editor's form are cluttered with redundant code. Several places set a field to zero and then immediately assign it again: the mode variable `h` in the text-button click and after pasting an image, and the start coordinates `sx`/`sy` in nearly every mouse-down branch. A couple of `Bitmap` constructions also carry a stray verbatim `@` on an identifier. None of this changes behaviour, but it makes the handlers harder to read and review. Tidy these spots so the code says only what it means, with behaviour exactly as it is today.

In `button1_Click`, `h` is set to 0 and then straight away to 1 before the message box appears. In the mouse-down handler, the branches for modes 1, 2, 3, 5, 6, 8 and 9 (mode 9 only when `checkBox9` is checked) all zero `sx` and `sy` and then set them to `e.X` and `e.Y`. Later, after the pasted image is drawn onto `q` and assigned to `pictureBox1.Image`, `h = 0` is written twice with a blank line between. Each of these first assignments is a dead store. These are plain fields with simple assignments, so nothing can observe the value in between, and dropping the first write keeps the result the same.

The `Bitmap` constructions in two mouse-up branches use `@pictureBox1.Image`. In C#, `@` on an identifier only lets you use a keyword as a name. `pictureBox1` is not a keyword, so `@pictureBox1` is the same identifier. It is probably a leftover from a verbatim string literal. Removing it changes nothing in the compiled result and only removes a puzzling character.

I am limiting myself to these spots. The handlers could be reorganised in other ways, such as merging the branches that all just record `sx`/`sy`, or swapping the numeric `h` codes for named modes. That would change structure and invite review of the behaviour, which this task wants to keep exactly the same. Deleting the dead stores keeps the edit clearly behaviour-neutral. The order of the remaining statements stays the same in each branch. In the mode-1 branch, the copy into `pictureBox2` still happens before the coordinates are taken. In mode 9, `pictureBox3` is still moved to the new `sx`/`sy`.

No other file needs to change. There are no tests around this form, so checking is manual. Each mode should behave as before: text placement after clicking the first button, drag selections in the other modes, and the paste flow resetting `h` to 0. The start point recorded on mouse-down should still match the cursor position.